Port probing fails on some devices. When a listening port answers the serial-number request without a message, a system status or an inverter, the lookup crashes instead of trying the next port. Cancelling the LAN broadcast scan also does not stop the PING loop, so it keeps sending.

The app also needs to read the device list a device's hotspot serves over HTTP on a port, and to tell whether a device at a given address appears in that list.

The port lookup sends RequestSerialNumber to each port in s_int_array_listening_ports. It accepts a port when the reply is not InvalidMessage and msg.SystemStatus.Inverter.InverterSN is set. That dereference assumes a reply, a status and an inverter are all present. A port that answers without a serial number therefore throws instead of being skipped. I'll guard the reply against null and use null-conditional access down to InverterSN, so such a port is simply passed over and the next one is tried.

ScanDevicesInLANBroadcast_Broadcast already takes a CancellationToken, but its loop is while (true), so cancelling the token does not end the loop at that point. The loop should test token.IsCancellationRequested instead. The PING then stops on the next pass, which I expect within about a second after CancelBroadcast cancels the token. I'll check that nothing inside the loop swallows the exit, since the body sits in a try.

For the hotspot device list, a plain HTTP GET to the ip and port with a 5-second timeout is enough. Any failure returns an empty string, so callers don't need to handle exceptions. The membership check looks for "@ip:" in the text, because entries have the form serial@ip:port. The trailing colon keeps 192.168.1.1 from matching 192.168.1.10, and a null list gives false.

Tests should cover these cases:
- a port replying without a serial number is skipped and the next port is returned;
- a cancelled broadcast stops;
- an unreachable address yields an empty list;
- the address check matches exactly.